The card inventory expansion contents class, like its sibling shop and reward content classes, carries an open/close lifecycle with an IsOpened flag. Nothing needs the closed state. It only makes lookups quietly return null and adds state to keep in sync. Drop the open/close tracking so that Open simply builds the data and lookups work from the current Map. The stale Japanese section banner should go as well.

Today Open first calls Close, which clears Map, First and DisplayCount only when IsOpened is true. Open then sets IsOpened and rebuilds Map from Storage. Find checks IsOpened before looking up the expand count. So the flag exists only to guard against use before Open or after Close. Other contents classes, such as the force-clear, daily reward, rhythm point and card store classes, are dropping the same pattern. I want this class to match so that "Open rebuilds everything" is the single rule. I am not keeping Close as a thin reset. It would leave the old semantics half alive, and callers should not depend on it.

Open still has to reset First to null before rebuilding, because First is presumably set while walking the steps and a re-open must not keep a stale one. I should check that DisplayCount is recomputed during Open rather than only reset by Close. Every caller of Close and IsOpened across the project needs removing. Find called before any Open will now throw on a null Map instead of returning null, so I should confirm that Open runs at startup. A test should pin down that a second Open gives a fresh First and Map, and that Find returns null for an unknown count.